The doc comments on `GetDeviceStatus` and `ToggleQCStatus` say the QC status falls back to or is stored as Error. For the missing-device case and the disable case, the intended status is Disabled. The comments should say Disabled so readers and test authors don't expect the wrong value.

The summary on `GetDeviceStatus` says it returns Error, without touching the database, when the device, serial or status is missing. The summary on `ToggleQCStatus` says disabling stores Error. The status these paths are meant to yield is Disabled. A missing device or a switched-off QC is not a fault, and calling it Error tells callers to treat it as a failure. I still need to check that the method bodies return and store `QCStatus.Disabled` on both paths. If they don't, the comments alone won't make the behaviour match.

I'm only changing the wording of both comments. The rest stays as written: the early return without a database write, and the rule that the stored status changes only after the device accepts the toggle. Enabling still re-reads the status from the device, which saves it, and device info is refreshed last.

A test should check three things:
- `GetDeviceStatus` returns Disabled and saves nothing when the device, serial or status is absent.
- `ToggleQCStatus(false)` stores Disabled only after the device accepts the toggle.
- A rejected toggle leaves the stored status unchanged.